A chip spend or a sync that fails, through a lost connection, a bad upload or an unreadable server reply, should not cost the player anything. Today it can take the pending tap points and the spent chips, and the spend is still reported as successful. Those points and chips should be kept, and the spend refused.

Today SubChip takes the price off User.chip, runs LocalToServer without checking how it went, then calls callback(true). LocalToServer adds App.stockTapPoints to the chips and sets the stock to zero before the upload. When the upload returns an error, that stock is not put back. Its early exits, on an empty time or a held lock, never call the callback. GetNowTime does not report a request error either. ServerToLocal calls int.TryParse with User.chip as the out target, so a text reply probably sets the chips to 0.

I will remember the tap points taken in this call and return them to the stock on a failed upload. Every early exit will report false. SubChip will refund the price and pass the sync result on. ServerToLocal will parse into a local value and write it only when parsing succeeds. The test should pin down three things. A failed upload keeps the 4 stocked points, so a later sync leaves 14 chips. A text answer leaves the chips at 9. With no network the spend is refused and the chips stay 9.